When a Referenznummern placeholder is used without a reference-number type, GetValue crashes with a NullReferenceException from Trim. The message gives no clue which placeholder is wrong. The missing type should instead produce a clear error that names the placeholder. When the tokenizer is set to suppress exceptions, it should yield no value.

Right now GetValue(string Typ) calls Typ.Trim() straight away and passes the result to ParseRefNrArt. The existing comment says the parameterless GetValue passes null, so a placeholder without a type dies with a NullReferenceException unless the call is routed elsewhere. That error says nothing about which placeholder caused it. For an unknown kind name, the code already has a convention: throw unless Tokenizer suppresses exceptions. The null case should follow the same rule rather than invent a new one.

So I'll check for null before trimming. If Tokenizer?.SuppressExceptions is true, I return null. The null-conditional matters because Tokenizer may be unset, and in that case we throw. Otherwise I throw ArgumentNullException with nameof(Typ) and a German message that includes PrimaryTokenname, so the user can find the faulty placeholder. I'll reword the comment to match. Tests should cover three cases: null type throwing ArgumentNullException with the token name in the message, null with suppression returning null, and a valid type still parsing as before.